The session tests cover signing in, picking an event and downloading it, but nothing checks what happens once a user is in a session. Three paths are untested. Signing out must honour an administrator's restrict_signout message, whether it is a flat block or one that requires a password, and it must warn about outstanding changes before clearing the event data. Switching events must refuse the current event and confirm pending syncs before downloading the new one. A refused access token must prompt for username and password and retry the sync. Other test classes should be able to reach a signed-in session the same way.

The session test class currently starts its own stubs server from the seed file into a temp JSON store and stops it on Dispose. It carries private helpers: OpenSignin starts the phone, optionally copying files from an earlier start, and presses through to Signin. SignIn types credentials. EventId picks anna's active event. Barcode builds an encoded sign-in barcode. ScanIn opens Signin, scans that barcode and waits for the Scan page. None of this is reachable from another test class, and every helper is private to this file.

The scenarios I want need more than that. I need to reach a tab, activate a toolbar item, force a sync, check a guest in and wait until a sync is pending, and insert an administrator's control message on the server. Some of these are useful beyond session tests, for example checking in and control messages, so I am moving the server and all the helpers into an abstract ServerTest base class with protected members. That is better than copying them into each test class. SessionTests then derives from ServerTest instead of implementing IDisposable itself, and keeps its [Collection("app")] attribute. The base also lets OpenSignin and ScanIn take an optional prepare action that runs while the phone's files are set up, and ScanIn now returns the Scan page. Existing calls to ScanIn() and OpenSignin(folder) still compile unchanged.

For sign-out (B6), the first case is a plain restrict_signout message, which should give a "Disabled" alert. Next I update the message row so its Content becomes "restrict_signout secret", sync, answer the prompt with "wrong", and expect "Incorrect". Then I disable the message with IsEnabled false, check in 100001 to create a pending change, and decline the confirm. The title I expect is "Outstanding changes!". Finally I accept that confirm and answer "YES". The test asserts that the user ends on Signin and that Constants.EventDataPath no longer exists in the phone's files. Because each server update is followed by Sync(), the app's view of the message is refreshed before every attempt. The edits use JObject to patch single columns, which is why the file now needs Newtonsoft.Json.Linq.

For switching events (B7), I first add a second active event with one attendee, Zoe, barcode 200001, before scanning in. I check in a guest so there is one pending sync. Selecting the current event in the listing should produce the alert "You are already signed into this event". Then I queue two yes answers, select the second event, and wait until two confirms have been shown and the top page is Scan. The last confirm must mention "You have 1 syncs pending". The test also asserts that the current event is titled "Second Night" and that Zoe is found by barcode. This pins down that the download really happened and did not just navigate.

For the refused token (B8), I expire anna's tokens on the server after a check-in, queue username and password answers, and sync. The prompt messages must be exactly "Please enter username" and then "Please enter password for anna@example.com", in that order. The new access token has to authenticate on the server as anna, and the guest 100001 must have an Admitted time. That last check proves the retry actually pushed the pending check-in.

Edge cases to watch are answer queuing and timing. Answers must be queued before the action that raises the dialog, and ClearShown must run before counting shown dialogs. Control and CheckIn live in the base. CheckIn waits until the pending count rises, so the pending-changes assertions are not racy.